The MathML element tree API is hard to work with because its core methods have short, meaningless names. Attributes are set with Cv, children are added with sv, the context is applied with hv, and id, xref and href are set through rv, Gv and Iv. Anyone reading the parser or writing a new element type has to look up what each call does. I want these members renamed to descriptive names, for example SetAttribute, AddChild, ApplyContext, SetId, SetXref and SetHref. Every caller, such as the translator that builds the tree from XML, should use the new names, and behaviour must stay exactly as it is.

Today the translator in this file builds a tree of MathML elements from parsed XML. It calls the base element API through opaque names throughout. Cv(name, value) stores an attribute. rv, Gv and Iv store id, xref and href. sv appends a child and sets its parent. hv(context) pushes the rendering context down the tree. The attribute-copying helpers use these calls heavily. They read id, xref, href, mathcolor, color, mathbackground, background, editorSelected, toSelect, fontfamily, fontweight, fontstyle, fontsize, mathvariant, mathsize and dir, and they also parse the inline style string. The wrapping code that creates a top-level MathElement also uses them, as do the helpers that build text nodes.

The real problem is readability, not behaviour. Whoever wrote the base class's doc comments already knew what each member does: "Appends a child and makes this element its parent", "Sets an attribute; a null value removes it". The names just don't say it. That makes a call like box.Cv("mathcolor", ...) harder to review than it should be. It also makes mistakes easy, for instance confusing Cv with Dv (get) or Bv (remove).

I'm renaming in place instead of adding descriptive wrappers over the old names. Wrappers would leave two names for each operation and double the virtual surface that subclasses might override. Overrides matter here. Element subclasses override hv: one sets a default mathvariant, and the mfrac-like one inserts a generated NoneElement when it has no children. If only the base method were renamed, those overrides would have no base method left to override, and the build would fail instead of reaching them from the context pass. So the override keyword on every subclass has to follow the rename to ApplyContext. The compiler will catch a missed override because there will be nothing to override, which is a useful guard.

The renames form a set. In the base class they are SetChildren, AddChild, InsertChild, GetParent, SetParent, GetAttribute, SetAttribute, RemoveAttribute, GetId, SetId, GetXref, SetXref, GetHref and SetHref. Several others get renamed alongside them: SetPositionalChildren, SetScriptLevelShift, SetGenerated/IsGenerated, IsAccent, GetBase, GetUnderscript and GetOverscript. The serializer that writes MathML back out uses the accessor side, so it has to move too. In this file I only touch the calls into the element API. Names that belong to other types stay as they are, such as xml.JX, idGenerator.hH and text.cD, and so do element members such as Tw and Sw. Renaming those is a separate job, and mixing them in would blur the review.

Behaviour should not change anywhere. The order of calls stays the same: mathcolor is written before color, so color still wins when both are present, and the same holds for background over mathbackground. In the id branch, both SetId and SetAttribute("id") are still called, and the generated id is used when no id is given. In the wrap path, the child is still added before ApplyContext runs. The error element still gets its mathcolor from config before the row attributes are applied.

For tests, I want a round-trip check. Parse some representative MathML containing an explicit id, color and background both set, an inline style with font-size and font-family, an empty mfrac, and a lone mi. The serialized output should be unchanged. In particular, the empty fraction should still get its generated child, the single-character identifier should still get its default mathvariant, and attribute precedence should stay the same.